In the Excel data loader, the local variable that holds the column index of the entity name is called `dateTimeColumn`. It lives right next to the real time-column handling (`dateTimeCell`, `timeColumn`), and a comment has to warn that it holds the name column "despite its name". The code is easy to misread, especially in the attribute-filtering condition where the time and name columns are both excluded. Please rename the variable so it says what it holds, and keep the loader's behaviour exactly the same. The confusing name invites bugs whenever someone touches this loader.

Right now the loader keeps one integer, `dateTimeColumn`, that has nothing to do with dates. It starts at -1, meaning there is no name column and names are generated from the shared counter. It is set to 0 when the entity type has more than one key attribute, which marks the compound key case. Otherwise it takes the `ColumnIndex` of the matching header cell. There is also a fallback that picks a header whose lower-cased text is "name". Per row, it decides whether to generate a name, read `row[dateTimeColumn].Text`, or build the compound name. It also keeps that column out of the attributes read from the row.

The problem is only the name. The real time column is tracked separately as `timeColumn`, derived from `dateTimeCell.ColumnIndex`. So the filter ends up comparing against `timeColumn` and then `dateTimeColumn`. That reads as if the time column were excluded twice and the name column not at all. The existing comment admits the mismatch instead of fixing it.

I'll rename it to `entityNameColumn` at every use: the declaration, the reset when a new header row is met, the compound-key assignment of 0, the header scan, the "name" fallback, the per-row branching, and the attribute filter. I'll also trim "despite its name" from the comment. I'm keeping the sentinel meanings of -1 and 0 as they are. Making them named constants or changing the type would be a bigger change, and this task is strictly a rename with no change in behaviour. I'm deliberately not touching the odd reuse of 0 as the compound-key marker, even though 0 could in principle also be a real column index. That belongs to a separate discussion.

Edge cases come down to making sure no use is missed. The identifier appears in the comparisons `< 0` and `== -1` and in the indexer, and a leftover old name would fail to compile, so the compiler catches omissions. I should check that no other local or field in the method is already named `entityNameColumn`, so the rename doesn't shadow or clash. The variable is local, so nothing outside this method should depend on it. Whatever else changes alongside this probably needs only a quick look for similar misnamed variables.

Tests should pin down that behaviour is unchanged. A sheet with no name column should still get generated names. A sheet with a single key column should take names from that column and leave it out of the attributes. A sheet whose only recognisable header is "Name" in any case should use the fallback. A type with compound keys should still build the joined name. Existing loader tests, if any, should pass untouched.